Three menu and HUD behaviours have no test coverage. First, when the "cool stuff" link checks the internet connection and the server accepts but never answers, the game should give up and treat it as offline: stay on the main menu and show the "please connect" alert, not hang or open the link. Second, an achievement shown just before the previous one's timer ends should stay on screen for its own full time. Third, a build point whose prices rise over time should show the raised, rounded price and dim the plus button when the player can't pay it.

The screens tests already cover the happy path of the cool-stuff button: after the tick it stays on MainMenu and the console shows the Application.OpenURL call. Nothing covers a connection check that gets no reply. To make that happen without touching the network, I can start a TcpListener on the loopback address with port 0, so the OS picks a free port. The listener accepts the connection and never answers. I then point the handler at that port by sending OnSuccessfulFirstConnectionToInternet through ExternalMessageHandler.Instance with an http://127.0.0.1 URL. After pressing coolStuff and running 200 frames, the location must still be MainMenu and EtceteraAndroid.alertButtons must be non-null. The 200 frames need to cover whatever timeout the check uses, and I should confirm that. Afterwards I clear alertButtons and stop the listener, so later steps and tests start clean.

For the achievement box, the existing step shows that a single box is gone after 110 frames. I show it, wait 94 frames, show it again, and wait 30 more. That is 124 frames from the first show, longer than the 110 the earlier step allows, yet the box must still be visible. If the second show only extended a running timer, or ignored the call, the box would hide too soon. It should then be gone after another 110 frames, so the second show gets its full time but not forever.

For rising prices, I use the build point the test already places. I set costOverTime to 1.25 and move _pLevelStartTime back by 60 seconds, which should make a one-minute-in multiplier of exactly 1.25. The expected cost is Mathf.RoundToInt(clone.purchaseValue * 1.25f), so rounding is pinned rather than truncation. Setting currency to one less than that checks the affordability boundary. The "cost1" text must equal the scaled value, and "plusBtn_1" must not be interactive.

I restore costOverTime to 0 and currency to 500 before the checkpoint section that follows. If the production code doesn't already behave this way in all three areas, the fixes belong in the menu's connection check, the HUD's achievement timer, and the troop-purchase screen. I still need to look at each of those.